The SequenceSetup converters for SetApplicationDetails, including the V4_10 one, still build their extension messages from several older MessageSetup libraries (3_8, 4_6, 4_10, 4_12, 5_0, 5_6). The converters should all target the MessageSetup 5_2 message types, so that every converter produces the same ControlList and details types and the SDK depends on one message library version instead of many.

This V4_10 converter maps IFStub, the sequence-layer ReqSetApplicationDetails, onto ExtStub, which is aliased to MessageSetup4_10Library's AppReqExtSetApplicationDetailsNS. After AToB succeeds, it casts outControlList to the 4_10 AppReqExtSetCustomControlNS.ControlList and stores a Clone() in output2[cnt].ControlList, so the message never shares the object that was converted. Sibling converters do the same thing against their own MessageSetup versions. That is why every version carries its own dependency.

My fix is to repoint the ExtStub alias and the custom-control using at MessageSetup5_2Library, and to change the fully qualified cast in the same way. An alias update alone would leave that cast naming the 4_10 type. It would then probably fail to compile, or throw an invalid cast at runtime, once AToB returns a 5_2 object. I keep the clone-before-store behaviour as it is. The CommonLibrary.Convert using looks unused, so I drop it, but I need to confirm the file still builds without it. This only works if the 5_2 types are structurally compatible with the 4_10 ones used here, and I should check the fields this converter sets. A test should convert a request that has a custom ControlList and assert two things: the stored list is a 5_2 ControlList, and it is a separate instance from the one AToB returned.